The console driver and the test helpers each keep their own copy of the 60-per-second frame length, and each has its own code for "run N seconds", "tap" and reading the terrain's obstacle pool. Both should share one definition of these host actions so they cannot drift apart.

Today two places repeat the same logic. Program has its own FrameTime constant and inlines the run loop, which frames (int)Math.Round(seconds / FrameTime) times. It inlines tap as Engine.Touch followed by one frame, and it fetches "obstaclePrefabsList" through Engine.Get. The Play test helper repeats the frame constant, Run, Tap and Pool. If one copy changes, say the rounding or the frame length, the console session and the tests would stop matching without anyone noticing.

I'll put the shared pieces on Scene, because every caller already has or creates one. That means a public FrameTime constant, static Run and Tap that drive Engine, and an instance Pool property, since it needs the scene's terrain. I'm choosing Scene over making Program depend on the test-side Play class, which lives with xunit. The rounding has to stay exactly as it is, because existing timings in the tests, such as Run(1.3f) followed by Run(0.2f), depend on the frame count. Afterwards Program, Play, RuleTests and JobTests should all call the Scene members. The existing tests should pass unchanged, which shows the behaviour is the same.